When a wait in the shared PA window test base times out, the only failure is a generic polling error, so nobody can tell which wait hung. The wait also has a fixed ten-second limit. The Parameterize tests, which are moving onto this base, need the line number on a time-out and a per-call limit. Tests also need a dependable way to wait until a page's write and the read-back it triggers have both finished.

Right now the base class's Until pumps Application.DoEvents inside Poll.Until with a hard 10000 ms limit. If the condition never comes true, Poll raises an Xunit exception that says nothing about which wait failed. ParameterizeTests has its own private Until with an optional timeout and a CallerLineNumber. That version catches Xunit.Sdk.XunitException and throws a TimeoutException naming the line. Since ParameterizeTests and DiagnosisTests now derive from PaWindowTests and drop their own setup and helpers, the base's Until has to take over that signature. Otherwise Parameterize's calls lose the line number and any explicit timeouts they pass. The defaults keep the existing calls in Diagnosis working unchanged.

A page's write starts its read-back only after the write ends. That means a single check of !IsSequenceRunning can catch the gap between the two sequences and return too early. So I want a Settled helper: it resets a quiet timestamp whenever a sequence is running and returns only after more than 300 ms with nothing running, still bounded by the normal timeout. A test should check that a timed-out wait reports its line and that Settled waits until the read-back has finished.